The ZalbeTra input tests carry their own copy of the code that builds masked console packets, including the checksum, rotating key and digit/value pairs. The SelreRen tests have almost the same code. Any fix to how a console packet is masked, or how digits and decimal points are encoded, has to be made twice, and the two copies can quietly drift apart. I want both test classes to share one packet encoder and one digit helper, with only the lookup of each board's key table left in each class. The tests should send exactly the same bytes as they do now.

Right now the ZalbeTra test class has a private Packet(header, data). It reads the static _mappings array from the WelvanixEnhancedScoreboard type in the ZalbeTra assembly and takes the entry for header & 0x1F. It adds a 7-bit checksum of header, length and data. The length is sent XORed with the low seven bits of the key. Each following byte is XORed with the key rotated by length times its position: rotated right for odd headers, left for even ones. The class also has its own RotateRight, RotateLeft and Digits. The SelreRen test class already has a Packet with a similar comment and the same masking body, and a Digits that is the same. The only real difference is where the key comes from. SelreRen reads _mappings as an instance field of its board, while ZalbeTra reads it as a static field.

So the shared logic depends on the key word, the header and the data, and nothing else. I'll move the encoder and Digits into InputTestCore, the shared class that already sits at the top of the SelreRen test file. There I'll make them public and have the encoder take the mapper value as its first argument. The rotate helpers will probably go with the encoder, since it is their only user. Each test class keeps a thin Packet wrapper that does its own reflection lookup and then delegates. I don't want a shared helper that takes a board or a Type and guesses between static and instance fields. That mixes two reflection paths into one helper, and it would tie the shared code to details of each decoder. Passing a plain uint keeps the shared part free of reflection.

The shared Packet takes a plain int[] rather than params. So both wrappers keep their params int[] signatures. SelreRen still calls Packet(board, 0x80, 0x1F, 5, 0x15) with loose arguments, and ZalbeTra's Nested builds its data with Concat and Select before passing it in. Nested and Cmd stay in the ZalbeTra class as they are, because only this board uses them.

Every Digits call in the ZalbeTra tests needs to become InputTestCore.Digits. That covers SwimStream, the diving stream, the dual-meet stream, the nested-pool event/heat test and the bad-checksum test. The same applies to the SelreRen call sites, such as the " 7303 512" and " 10.0" digit runs. I'll leave the unqualified name out of both classes, so there is only one definition to maintain. In Digits, '.' ORs 0x40 into pairs[pairs.Count - 2], the previous digit's number, and a space becomes 0. Moving it must keep that exactly. Strings like "10.2.45" and "345.60" depend on the point landing on the right digit.

The rotation is the subtle part to carry over. For odd headers the key rotates right, and for even ones left. The shift amount is length times k, taken mod 32. The bad-checksum test flips the last byte and expects the packet to be dropped. That checks the checksum byte is still the last byte sent and is masked the same way. The nested test wraps an already-masked inner packet inside a 0x9F 0x11 packet. So the inner bytes have to come out of the shared encoder byte-for-byte as before, or the decoder would unmask them wrongly.

No new tests are needed. The existing ZalbeTra tests (SwimStream-based event and heat changes, diving scores, the pool-switching sequence and the checksum drop) and the SelreRen multisport test should pass unchanged. That they do is the check that both wrappers now send the same bytes as before. I'll still look over InputTestCore's visibility and its usings, so that System.Linq and the collections namespace are available where the encoder now lives.